After the red-dot recount runs, the strengthening and infusion tab red dots are cleared and stay at zero until some other trigger happens to count them again. The player sees badges vanish for upgrades that are actually available. A recount should also refresh those badges.

CountReddot clears the forge, alchemy, strengthening and infusion tab arrays through ClearTabReddots. It then recounts only forges and alchemy. QianghuaTabRedots and ZhulingTabRedots are left zeroed, and the doc comment says they stay zero until CheckCountReddot2 runs again. Nothing in this method causes that to happen, so the badges stay blank indefinitely.

The fix I want is to set NeedCountReddot2 = true right after the clears. I assume CheckCountReddot2 checks this flag and does the deferred second pass. I need to confirm that it does, and that it resets the flag afterwards. I prefer raising the flag to counting the strengthening and infusion arrays inline, because that second pass is deliberately deferred and probably expensive. Inlining it would duplicate its logic. I'll update the summary comment to say the second pass now recounts them.

A test should call CountReddot with an item that qualifies for strengthening. It should then run the CheckCountReddot2 path and assert that QianghuaTabRedots is non-zero again.